Exporting a drawing by email or sending it to another app is unreliable. Every one of these actions covers XML, SVG, VDX and PDF. Each writes the drawing to a stream in a background task and, once that finishes, opens the mail composer or the "open in" handoff. Because that final step runs on whatever thread the task continuation lands on, the UI work behind these actions can misbehave, hang or crash. Export by email and send-to-app should work every time, for every format, with the UI shown on the main thread as UIKit requires.

Each export action in Meltetix.TouchDraw.Export.Actions works the same way. It writes the drawing into a stream through a task `t`. It then attaches `t.ContinueWith(aTask => ...)`, and inside that, if `aTask.Result` is true, it calls either `SendViaEmail` or `SendToApp` with the drawing name, `NSData.FromStream(stream)` and the format's extension string. The email variants also pass a format identifier such as `Drawing.XML`, `Drawing.SVG`, `Drawing.VDX` or `Drawing.PDF`. The send-to-app variants pass a `UIButton` or a controller to anchor the presentation.

The continuation is set up without a task scheduler argument, so it probably runs on a thread-pool thread, not the UI thread. Presenting a mail composer or an open-in menu and touching views or controllers from that thread is not allowed by UIKit. This is almost certainly where the flaky behaviour comes from. Nothing else in these methods needs to change. Only the final UI call is on the wrong thread.

The fix I want is to marshal just the `SendViaEmail`/`SendToApp` call onto the main thread with `UIApplication.SharedApplication.InvokeOnMainThread`. The `aTask.Result` check stays inside the lambda as it is now, and the `NSData` construction moves into the main-thread call. An alternative is to pass `TaskScheduler.FromCurrentSynchronizationContext()` to `ContinueWith`. That depends on the caller being on the UI thread when the method starts, which I can't guarantee for every entry point. `InvokeOnMainThread` is explicit and doesn't depend on where the call came from. Moving the whole continuation body onto the main thread would also work. Wrapping only the UI call is the smaller change and keeps the result check off the main thread.

I need to apply this to every place that follows the pattern: email and send-to-app for XML, SVG, VDX and PDF. In the send-to-app cases, the XML one passes `aButton` and the others pass `aController`. I should also look for any other `ContinueWith` in the file that touches UI, and look inside `SendViaEmail` and `SendToApp` themselves, in case they do their own thread hopping that would now be redundant.

On edge cases: `InvokeOnMainThread` blocks the background thread until the main-thread work finishes. That is acceptable here, because the continuation does nothing afterwards. The stream is captured by the closure and read inside the main-thread call. It must not be disposed between the task finishing and the invocation. As far as these methods go, nothing disposes it. A faulted task would throw when `aTask.Result` is read. That behaviour stays the same as today and is outside this change.

For testing, I'd trigger each of the export actions and check that the mail composer or app picker appears without crashing. Ideally I'd assert `NSThread.IsMain` at the start of `SendViaEmail` and `SendToApp` in a debug build, so any future path that calls them from a background thread fails loudly.